Switching the application's language at runtime does not update the IPTC by-line grid. The same gap exists in several dialogs, such as the replace editor, GPS track import and combo works dialog. Each of these should pick up the newly selected culture's resource strings when the culture changes, and fall back sensibly when no translation is available.

IPTCByLineGrid implements RenraRia.Localization.ILocalizationResource and already has a setter that swaps `_Resources` directly. It has nothing that reacts when the interface asks it to change culture. I'll implement SetCurrentCultureName. When `_LocalizationBase` exists, it loads the INI section for the culture and the resource class name, and builds the strings with LanguageResourceBase.LoadLocalizationFromSection, keyed by the ResourceIndex enum names. The local resources for that culture serve as defaults, so keys missing from the file still resolve. Only when that succeeds does `_CurrentCultureName` change. Otherwise it falls back to GetLocalResources(CultureName, _CurrentCultureName). The edge cases are a missing localization base, a missing section, or a load that returns Nothing. I'm using the same body in frmReplaceEdit, dlgGPSTracksImport and dlgComboWorks so their behaviour matches, rather than inventing a per-class variant.

Separately, btnEdit_CheckedChanged casts to RenraRia.ColorButton. I'll write it as plain ColorButton, which probably still resolves to the same type through imports; that needs a check at compile time. A test should switch culture with and without an INI section. It should confirm that `_Resources` changes and that `_CurrentCultureName` is set only on the section path.